Our code is full of explicit casts that do nothing: casting results of our pool's Instantiate to GameObject when it already returns one, and casting ints to float where the conversion happens anyway. They clutter the code, draw redundant-cast warnings, and hide the casts that do matter. Strip the no-op casts from the projectile target-area code, and the same pattern elsewhere, with no change in behaviour.

In ProjectileTargetArea the spawn of the VolumeDamage prefab and of hitEffectEnvironment both go through SceneManager.ObjectPools.Instantiate and then cast the result to GameObject. The pool manager's Instantiate builds a GameObject and returns it directly, even on its no-pool fallback, so I expect its declared return type is already GameObject and the casts are dead weight. I should confirm that signature before dropping them, because if it returned Object the code would stop compiling. The random Y for the target point does `(float)(Screen.height/2)`. The cast comes after the integer division, so the bounds are the same with or without it. Random.Range's first argument is the float `0f + normalizedDist`, so the call still resolves to the float overload and the int converts implicitly. The halving stays integer division, exactly as now.

The riskier places are casts inside arithmetic elsewhere. Removing one that sits ahead of a division can turn float division into integer division. So at each site I check that a float operand already comes first: `0.75f * cardDef.level` is float before the divide, and `vScreenPos.x /=` divides a float. Where that holds, the value is unchanged. No test should need to change. What should hold is that spawned pooled objects are still found and parented to the VFX partition, and that the random target point keeps the same range.